SQLService(Of t) no longer lines up with the shared CR contracts. The three- and four-property partial saves no longer match the signatures declared in the service interface, so their Implements clauses break. The ordered "get all by name" lookup also cannot be reached by code that only holds CR's getter-by-name contract. I want SQLService to meet those contracts again without changing how saving or ordering behaves. Callers that work only through CR types should be able to use any SQL-backed service.

SaveObjectFourProperties and SaveObjectThreeProperties declare their first parameter as a bare IUniqueIDObject. They collect the property names into a list and hand off to SaveObjectWithPropertyList. This project now has its own Friend IUniqueIDObject, which inherits CR.IUniqueIDObject and adds IsValid and IsNew. Inside the project the bare name therefore binds to the local interface. The service interface declares both methods with CR.IUniqueIDObject, so the Implements clauses no longer match.

I could switch the interface to the local type instead. But a Friend type cannot appear in a Public interface's signature, and CR's own contract is probably written against its own type. Qualifying the parameters as CR.IUniqueIDObject keeps the public surface on the shared type. That is the narrower fix. Only the declared parameter type changes, and the body is the same. It still needs a look whether handing a CR.IUniqueIDObject to SaveObjectWithPropertyList, which takes t, converts cleanly under the project's option settings.

GetAllByOrderFromObj should also declare that it implements CR.IGetAllerByName.GetAllByOrderFromObj. That makes it callable through CR alone. The catch is the CType to SqlObject inside it. Through the CR contract, any INameObject may arrive, and one that is not a SqlObject still throws InvalidCastException, as the existing comment says. A test should compile a SQLService subclass against both interfaces. It should call GetAllByOrderFromObj through a CR.IGetAllerByName reference and check that results are ordered by NameProperty. It should also check that the three- and four-property saves write only the named columns.